The basic-control test bundles six read jobs (Connect, GetArmModelInfo, GetRobotState, GetCtrlState, GetServoState, GetVersion) into one test. When one fails, the rest never run, and the report only names the combined test, so it is hard to tell which job broke. Only Connect's status is checked, and the others' assertions are loose ("ROBOT_IDLE" rather than its labelled line). Each job should be reported on its own, with an OK status and the exact labelled line it prints checked.

Right now ConnectAndReadsPrintTheControllersValues sets the servo state to ServoDisabled, then runs the six jobs in sequence through Run. It asserts StatusCode.OK only for Connect and checks a fragment of the output for the others. An early failure masks the later ones, and a job that prints the right text while returning a bad status would still pass. The sibling test classes are being split the same way, so this one should match them.

I'll turn it into a theory, ReadJobsPrintTheControllersValues, with one InlineData per job name and its expected printed text. A switch on the name picks the job's Run as a Func<string, bool, StatusCode>, with GetVersion as the default arm, and each case checks both the status and the output. I considered passing the delegate itself, but InlineData only takes constants, so I pass a string and map it to the job. The register tests use the same pattern. The expected strings get tighter: "Connected: True", "RobotState: ROBOT_IDLE", "CtrlState: CTRL_ENGAGED", "ServoState: SERVO_DISABLE", "Version: 1.5.0". For the model I use "\nModel: IRC5P-C" instead of "Robot Model: IRC5P-C", which probably assumes the job prints "Model:" at the start of a line. I still need to check that text against the actual output.

Setup stays the same. Robot.Version is still set to "1.5.0" before the test, and the servo state is still set inside the test body, so it applies to every case. A typo in a job name would silently fall through to GetVersion, so the names need to match the switch arms exactly.